A French comment in the BRIDATO SQL code, the one about fetching the BRIDATOTableBdd attribute, reads "le même gap classe". It is a typo and makes the comment hard to read. It should say plainly that one class cannot map to two different table names.

The code reads the BRIDATOTableBdd attributes on the type. It throws a BRIDATOException when `attrTabl` is empty, then takes `attrTabl[0]` as `attrTableBdd`, and calls `setModeArchive()` when `barchive` is set. The comment above that assignment explains why only the first attribute matters: a class cannot be tied to two table names. The words "le même gap classe" are garbled, and "gap" means nothing in this context. It also breaks the grammar, since "classe" is feminine and so needs "la même classe".

The fix is to reword that single comment. Behaviour stays exactly the same: the empty check, the index-0 selection and the archive-mode call are all left alone. I am keeping the rest of the sentence as it is, including its accent on "intêret", so the edit stays focused on the wording that confuses readers. Because no logic changes, no new test is needed.